In the cancel path of the group playback dialog handling, the code keeps casting TelvotecGroupManager to CommonLibrary.Devices.DeviceManager just to reach AutomationManager. The casts make the abort logic hard to read and hide what the check does. Simplify it without changing behaviour.

When the dialog result is not OK, the code checks whether the group manager's AutomationManager exists and has pending events (EventCount greater than zero). If so it calls Abort on it, and otherwise it falls into the else branch. Each of those three accesses goes through an explicit cast of TelvotecGroupManager to CommonLibrary.Devices.DeviceManager. The cast only widens to a base type to reach a member, so it probably adds nothing if the field's own type already exposes AutomationManager, and it buries a two-condition check under nested parentheses.

I'll access TelvotecGroupManager.AutomationManager directly in the null check, the EventCount check and the Abort call. Before that I still need to confirm that the declared type of TelvotecGroupManager exposes AutomationManager as an accessible member. If it only reaches it through an explicit interface or a hidden member, dropping the cast would change which member binds or fail to compile. Behaviour should stay the same: with a null manager or zero events we go to else, and with pending events we abort. A test should cancel the dialog with and without queued automation events and check that Abort is called only in the first case.